The search-by-conditions operations use different SearchCondition contracts depending on the service. FindChangeOrdersBySearchConditions in the v18 change-order service takes a v18 type, while others take v16. Clients cannot build one set of search conditions and reuse it across services. These operations should accept a single shared search-condition type, the v17 one, so that searches behave the same way everywhere.

Right now the v18 FindChangeOrdersBySearchConditions takes an array of Objects.v18.SearchCondition. The v16 item service's FindItemRevisionsBySearchConditions takes v16.SearchCondition and converts it with v16.SearchCondition.FromArray before it reaches the core search. Those are different wire contracts for the same idea. I'm standardising on Objects.v17.SearchCondition. Here I add an alias, SearchCondition, inside the v18 namespace block pointing at the v17 type, next to the existing v16 aliases such as SearchStatus, and I change the parameter type. I write out the fully qualified v17 name in the signature so it is clear which version is meant. The body most likely converts with a FromArray call on the type. Since that call already targets the v17 type, it should still resolve, but I need to check that.

The item service and another file that gets the same alias change along with this. Any other place that names v18.SearchCondition directly still needs a look. A test should pin down four things for the change-order search: v17 conditions go in, they convert to the right core conditions, the same results come back as before, and the bookmark and search status still come out correctly.